The debugger view for completion Context values is unreliable. The helper that builds the short debugger display declares its format as if it captures a string argument, even though the value being printed is the Context itself. The display should be built from a format whose captured type matches what is actually passed, so inspecting a Context in the debugger gives a correct truncated rendering. Comparison and equality should keep their current behaviour, and their code should be tidied without changing what it does.

In __DebugDisplay the format for "%+0.8A" is created with a five-argument PrintfFormat. Its last type argument is string, but the function built from the format is invoked with `this`, a Completion.Context, and the first type argument already says the printer is a function from Completion.Context to string. That last type argument describes the captured argument, so string contradicts the value actually formatted. The debugger display probably misbehaves or fails to render because of it. I am changing that type argument to Completion.Context so every part of the format agrees. The declared four-argument type, the format text and the call through ExtraTopLevelOperators.PrintFormatToString stay the same.

While I am in this type, I am also making a few small cleanups that do not change behaviour. The internal constructor has an explicit `: base()` that adds nothing. CompareTo(object) stores the cast result in a local only to pass it on, so I cast inline. The comments still hold: a non-Context argument throws InvalidCastException, and null casts to null and compares as greater. Equals(object, IEqualityComparer) keeps a `self` alias for `this` that serves no purpose. The `as` cast and the null check still make null or any other type return false.

A test should call __DebugDisplay on a Context and check that it returns a formatted string rather than failing. It should also pin down the unchanged semantics: CompareTo(null) reports this instance as greater, CompareTo with a foreign type throws InvalidCastException, and Equals with null or a foreign object returns false.